Monthly return A (2315) for enterprise income tax fails to open and save for the construction company taxpayer "21303000456". Its item 04 is filed under period code 06, which has no number of periods per year. This filer should be able to open and save the return like any other.

The existing tests cover DeclaredReport.IncomeTaxForEnterprises forms for taxpayers whose period codes map to a known count of periods a year. Period code 06 has no such count. The 2315 path probably assumes a count exists, so it breaks before the return is built. The fix itself belongs in the report code, which still needs a look to find where the period count is read and how a missing count should be treated. Here I pin the behaviour down with a regression test, so this filer stays covered once the handling is in place.

The test reuses the file's pattern. It calls Fill with "2315", Save and the taxpayer id "21303000456", then reloads the saved filing through Host.ReportCom.GeSingleFilingReport. It asserts that the first row of SB_SBZL has ZLZJZL_DM equal to "2315". That proves the return was both created and persisted, rather than only that no exception was thrown.